The auction button in the main function panel does nothing when tapped, so players cannot get into the auction house to put items on sale or buy what other players list. Tapping it should open the auction panel, as the other function buttons open their own panels.

In MainFuncPanel's setup, the build, gem and put-away buttons each get an onClick through UIEventListener. The auction button, which the panel refers to through mAcutionBtn, gets no handler, so a tap falls through silently. The fix is to look up that button and attach a click handler the same way the neighbouring buttons are wired. I use FindSubObject<UIButton> on the existing path field rather than hard-coding a new path string. OtherBtn2Click is probably the handler that opens the auction panel, but I still need to check what it does before relying on it. I keep the odd spelling of the field name, since renaming it is outside this task.

A test should open the main panel and the function panel, then click Grid3/AuctionBtn. It should assert that AuctionPanel(Clone) appears. From there it can run the whole flow: the hero lists drugs through AuctionPutOnPanel, the fee is taken and the drugs leave the bag, another player buys them, and the hero is told and paid. Test teardown also has to close the put-on and auction panels.